Several start-job tests each build an enemy's blow against the player by hand. Each one creates an object one unit above the player, gives it a trigger box collider and a Hitbox, and masks it to the Player layer. The setup should live in one shared place so the tests stay short and can't drift apart.

Today three places repeat the same five-line setup. The bee sting test, the claw test and the private Blow helper each make a new GameObject, place it at the player's position plus Vector3.up, add a trigger BoxCollider, add a Hitbox and set its hitMask to LayerMask.GetMask("Player"). Only the object's name and the hit information differ between them. I'll put a protected static helper in the shared base class, next to Wood and Start. It takes a name and returns the Hitbox, and each caller sets its own OnEnter.

Returning the Hitbox rather than the GameObject fits how the callers use it: they all configure OnEnter next. Blow, though, destroys the object after 0.1 seconds. It must now call Object.Destroy(claw.gameObject), not destroy the component, or the collider object would be left in the scene. Behaviour should not change, so the existing tests are the check: the bee and claw tests should still pass with the same damage.